The code that turns each drink template's "r|g|b" colour strings into Unity colours is noisier than it needs to be. Every channel value, which comes from splitting the template string on '|' and is already a string, has ToString() called on it before it goes to Convert.ToSingle. This happens eighteen times across the three drink colour handles, for both the drink colour and the drink water colour. It makes a long, repetitive block harder to read. The colours produced must stay exactly the same: each channel divided by 255 and alpha fixed at 1.

For each of the three handles, the code looks up DrinkColorTemplate.Tem for the chosen index from saveLevel.drinkColorList and randomHandleIndexes. It splits drinkcolor, and then drinkwatercolor, on '|'. It builds a Color from the first three fields, each run through Convert.ToSingle and divided by 255, with alpha set to 1. The results go into useDrinkColor and useDrinkWaterColor at slots 0, 1 and 2. The comment above the block states this contract. Any fourth field is ignored, and "255|128|0" maps to roughly (1, 0.502, 0, 1).

The arrays colorStrs01, colorStrs02 and colorStrs03 are string[] values returned by Split. Each element is therefore already a string, and calling ToString() on a string returns that same instance. So the redundant calls change nothing in behaviour. They only lengthen lines that are already very long, and they hide the real conversion, which is string to float. They also add a small call on every channel. I don't want to claim that call matters for performance.

The narrowest fix is to pass the array element straight to Convert.ToSingle. Convert.ToSingle(string) is the overload that both versions reach, so parsing, culture handling and exceptions stay identical. A null element can't occur after Split. An empty field, from something like "255||0", makes Convert.ToSingle throw whether or not ToString() comes first, so that case also behaves the same.

The repetition invites a bigger refactor. I could write a local helper that takes the template string and returns a Color, or loop over the three handles. That would remove most of the duplication. However, the three handles are separate fields, drinkColorHandle01 to 03. Each is also given a position and deactivated between these lines. Folding everything together would reshape a block whose ordering may matter. I'm keeping this change to the ToString() calls only, so it is trivially reviewable and clearly has no effect on behaviour. Any further consolidation can be a separate change.

Nothing else needs to change. The surrounding calls stay as they are: CreateDrinkColorModel, the localPosition assignments that set y to -1, and UT_Helper.SetActive. The arrays keep their types, and colorStrs01 through 03 are still reused for the water colour. I'll quickly check whether the same ".ToString()" on split strings appears elsewhere in GameController, for example in the cream-randomisation part that follows. That would be a separate cleanup, though, not part of this one.

A test should fix the parsing contract rather than these specific lines. Given a template string "255|128|0", the resulting Color should be (1, 128/255, 0, 1). A fourth field should be ignored. Alpha should always be 1. The test should cover both drinkcolor and drinkwatercolor for all three slots, so a wrong index in useDrinkColor or useDrinkWaterColor would be caught. Since the conversion is culture-sensitive in both old and new forms, a test with integer channel values avoids any ambiguity about decimal separators.